The project fee confirmation pages misbehave in several ways. The detail page is registered against the project application type even though it works on the fee payment. Going back from the detail page leaves a duplicate grid entry on the navigation stack. A failed confirmation keeps the added amount, so a retry counts it twice. The page throws when no payment key is in state, when a control lookup gets a null ID, or when loading the paid fees fails. Confirmation should bind correctly, navigate back cleanly, and fail without corrupting amounts or crashing.

Start with the page collection. The grid page maps to "Welririx.CDR.Project.ProjectApplication" with m_Proj, but the detail page maps to the same type with m_FeePayment, even though its own comment says it belongs to the fee payment component. I'll bind it to "Welririx.CDR.FeePayment" so the type agrees with the component ID. The sibling reverse, refund, create and transfer pages are getting the same correction, so this page should match them.

GetPreviousPage pops the current page and then peeks at the one below it. The caller pushes the returned page again. Starting from [Grid, Detail], that gives [Grid] and then [Grid, Grid], so the grid sits on the stack twice. Popping the second entry too, instead of peeking, leaves the stack empty until the push restores [Grid]. That is the intended net result of one page back. I'll update the summary comment to describe the two pops. The reverse page has the same pattern and should get the same fix.

In the confirm handler, CalculateAmountConfirmed changes objFeePayment.AmountConfirmed before the confirmation is attempted. When the confirmation does not go through to the receipt page, the component keeps the increased amount, and a retry adds the amount on top of it. I'll record AmountConfirmed before the calculation and write it back on that unsuccessful branch. Restoring one field is simpler and more predictable than reloading the whole component, which would also drop whatever else the user has entered. I still need to check that nothing else in the calculation changes state that ought to be restored along with it.

Then the crash paths. The payment key is read with an unboxing cast, so a missing state value throws. Convert.ToInt32 turns null into 0, and the existing nPK > 1 guard then skips the load. The reverse page reads the key the same way and should be changed in the same way. The control-state search calls strName.EndsWith(sID), which throws when sID is null. I'll check sID first so the search simply finds no match. The fee grid ignores the result of GetFeesPaidByPaymentKey and reads dsFees.Tables straight away, which probably fails when the call did not succeed. I'll assign the call's result to lRes and require lRes.IsSuccess before touching the dataset, relying on short-circuit evaluation. I need to make sure lRes is declared in that scope with the right type.

Tests should cover these cases. Going back from a [Grid, Detail] stack should leave exactly [Grid]. Two confirmations in a row that fail should leave AmountConfirmed at its original value. With no payment key in state, nothing should load and nothing should throw. A null ID passed to the control-state lookup should return no match. A failed fee query should leave the grid without rows instead of raising an exception. A test should also check that the detail page's binding resolves to the fee payment component.